The data layer still targets the old Entity Framework object types that ship inside the .NET Framework, while the project is moving to Entity Framework 6, where those types live under new namespaces. As things stand, the object context and the generated entity classes will not build against EF6. Beyond compiling, the model has to keep working as it does now. Navigation between companies, management units, stations and their histories must still load lazily from a fresh context. Every object set on `xz2013Entities` must still query its own table. Without this the upgrade can't ship.

The object context for the `xz2013Entities` container imports `System.Data.Objects` and `System.Data.EntityClient`. Those are the ObjectContext-era namespaces from the framework's own System.Data.Entity assembly. EF6 moves the same types to `System.Data.Entity.Core.Objects` and `System.Data.Entity.Core.EntityClient`. So these two usings have to change, and every fully qualified `global::System.Data.Objects.DataClasses` reference in the entity classes has to change with them. That covers `Customer`, `Managership` and the rest: `EdmEntityTypeAttribute`, `EdmScalarPropertyAttribute`, the `EntityObject` base class and the `StructuralObject.SetValidValue` calls. Those edits are mechanical, but they touch many files.

The harder part is the mapping between the CLR types and the conceptual model. For `EntityObject`-derived classes, EF maps by attributes. The assembly needs an `EdmSchemaAttribute`, and each association in the `xz2013_newModel` namespace needs an assembly-level `EdmRelationshipAttribute`. That attribute names the relationship, both ends, their multiplicities and the CLR type at each end. If those declarations are missing or use the old attribute types, navigation properties such as `Company.Stations`, `Station.Company` or `Managership.Stations` probably can't be resolved. I'm putting the full set in this file, in a region above the namespace, with EF6's `System.Data.Entity.Core.Metadata.Edm` and `System.Data.Entity.Core.Objects.DataClasses` imported at the top.

I could instead switch to a DbContext with POCO entities. That would touch every caller of `AddToCompanies`, the `ObjectQuery`-typed sets and the change-tracking hooks. Keeping `ObjectContext` and `EntityObject` and only moving namespaces keeps the public surface the same for the rest of the code.

Each relationship has to match the model exactly. Company to Station, Company to Managership (the end named SubCompany), Managership to Station, Company to CompanyHistoey, and the heat source ones for recent data, history and capacity are all ZeroOrOne to Many. Station to Customer, to its accumulated, 1st and 2nd history and to 2nd recent is One to Many, and Station to StationIndex is One to ZeroOrOne. HeatSource to its accumulated history is One to Many, and User to webpages_Membership is One to ZeroOrOne. Those all pass `true` for the foreign-key flag. webpages_UsersInRoles is Many to Many with no foreign-key flag, since it is a join table. Some names are odd, such as `CompanyHistoey` and the lower-case `heatsourceCapacity`; it's unclear why. I keep them verbatim because they have to match the conceptual model's names.

The relationship attributes reference heat-source and user entity types by `typeof`, so those classes must exist as `EntityObject` types with `EdmEntityType` names `HeatSource` and `User` in the same model namespace. The heat source is keyed by `ItemID`, which other tables use as 生产热源ID, and the user by `UserId`. The project references also have to move from the framework assembly to the EF6 package. The connection-string metadata and the rest of the context file still need a look for leftover old-namespace references.

Tests should pin down two things. First, write a Company, a Managership and a Station in one context, then read them back in a new one. That should show lazy navigation works in both directions: company to stations, company to managerships, station to company and managership to stations. Second, reflect over `xz2013Entities` for every property assignable to `ObjectQuery`. There should be 39 of them, and each should enumerate empty against a freshly created database. That catches any set whose mapping or relationship metadata fails at query time.